Sprocket parts get fixed sketch and pattern names: "SketchRevolve", "SketchTooth" and "ToothPattern". These do not match the component, and they differ from what the other gear types produce. Each sprocket's sketches and its tooth pattern should carry the part's own name, so the CAD edit tools can find them by a predictable name and two sprockets' features stay distinct.

In the Sprocket CAD builder, the revolved blank's sketch is named "SketchRevolve". The tooth cut's sketch is named "SketchTooth", and the circular pattern is set up as "ToothPattern". Every sprocket therefore yields identical names. The edit form, which now tracks a name suffix per component, probably looks features up by base name plus the part's name. A literal name will not match that lookup, and two sprockets in one assembly cannot be told apart. GearBelt, Spline, Bevel and Spur are moving to one scheme: "SketchRevolve" & strName, "SketchTooth" & strName, and "Pattern" & strName. Sprocket should follow the same scheme rather than keep a name of its own.

I append strName and leave the feature names "Blank" and "ToothCut" as they are. The other builders keep their feature names too, except that Spur renames its helix to "GearHelix" & strName. I still need to confirm that strName is set before this function runs. If it is empty, the names fall back to the bare base strings. A test should build a sprocket with a known name and check the names of both sketches and the pattern.